On devices whose culture uses a decimal comma, such as German, the PvP opponent speed table is read wrongly. The table writes decimals with a point, like "1.2", and those values are being parsed by the device's number rules. Opponent speeds should come out the same on every device, whatever the locale.

DataPvpNpcAttribute builds its speed list by splitting the speedList string and passing each piece to float.Parse with no culture. That means the current culture decides the decimal separator. The comment next to the call even says the data "has to match it", but the table is stored one way only, with '.', so it cannot match every device. Under de-DE, "1.2" is probably read with '.' as a group separator and gives a wrong number rather than 1.2. I will pass CultureInfo.InvariantCulture to both parse calls and replace the comment with one that says the table always uses '.'. I prefer this to rewriting the data or switching the thread culture around the load, because the format belongs to the file, not to the device.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It reads row 2 ("0_1.2,50_1,100_0.9") into a fresh DataPvpNpcAttribute, since the list is probably built once per instance and cached, and checks two things. First, that 1.2 parses correctly as a speed multiplier. Second, that the plain integer 100 still parses as a distance.